The list of IČO bound to a blog currently includes deactivated bindings, so companies whose link to the blog has been switched off still appear in that list. Only active bindings should be returned, so callers see the blog's real current IČO set.

The lookup first returns an empty array when the blog's priz_blg_all equals 1. Otherwise it selects ico and nazev from vas.ginvbli joined to vas.ginsico, filtered only by ixs_blg. Rows in ginvbli carry an aktivita column, and the existing comment says outright that binding rows are taken whatever their aktivita. That is the cause: a deactivated binding row still matches and shows up in the result. I tighten the where clause to require ginvbli.aktivita = 100, which is the active value here. I write the constant inline rather than binding it as a second parameter, because this where clause binds only blogDto.ixs_blg and 100 is a fixed value. I also rewrite the comment so it no longer claims the opposite.

The filter applies to the binding table only. Whether ginsico has its own activity flag, and whether that should also count, still needs a look. Rows with a NULL aktivita will now drop out, which probably is what we want. The priz_blg_all short-circuit stays as it is. A test should bind one IČO with aktivita 100 and another with a different value to the same blog, then check that only the first comes back.